Inside the CALREFEN.Driver.Spectrometer namespaces, the spectrometer driver code refers to shared types by short names such as `Constants.MeasuringBeamState`, `Constants.EditorType`, `Constants.SpectralStatusFlags` and `Reflection.ReflectionKnownType`. These short names are fragile: C# resolves them by walking outward through the enclosing namespaces, so they can bind to the wrong thing or become ambiguous. Every such reference should point unambiguously at the shared Common definitions. Property metadata, defaults, editor types and status flags must behave exactly as before, and the driver should keep compiling however nearby namespaces grow.

Today the settings class declares its property metadata through `Property` attributes whose arguments use short-qualified names. `DefaultMeasuringBeamState` uses `Constants.MeasuringBeamState.Off` as its default and has that enum as its type. `DefaultBehaviourMapping` uses `Constants.EditorType.DefaultBehaviourMap`. The two certificate-on-device properties use `Constants.EditorType.Binary`. Elsewhere in the driver, a `StatusFlags` getter returns `Constants.SpectralStatusFlags`, and the Centaurus lamp enums carry `[Reflection.ReflectionKnownType]`. All of these rely on `Constants` and `Reflection` being found through namespace lookup from inside `CALREFEN.Driver.Spectrometer`.

The cause is how C# binds a leading identifier. It first checks members of the innermost namespace, then each enclosing namespace, and only at each level the using directives attached to that level. If anything called `Constants` or `Reflection` is reachable earlier than the Common one, the short name quietly binds to it or becomes ambiguous. That could be a namespace or type under `CALREFEN.Driver.Spectrometer`, `CALREFEN.Driver`, or even `System.Reflection` brought in through a using. The likely result is a build error, or an attribute pointing at the wrong type. I think that is what is happening or about to happen, though I still need to check exactly which name collides.

I'm choosing to write out `CALREFEN.Common.Constants` and `CALREFEN.Common.Reflection` in full at each use. A file-level alias such as `using Constants = CALREFEN.Common.Constants;` looks shorter, but it probably doesn't help. Aliases at compilation-unit scope are considered only after members of the enclosing namespaces, so a colliding member would still win. `global::` would also work, but it is noisier, and `CALREFEN` itself is presumably not shadowed. Writing the full name is explicit, local, and keeps the meaning stable if more namespaces appear later.

Edge cases are few, because the types themselves don't change. The attribute arguments stay compile-time constants of the same enum types, so defaults, `SortOrder`, `FileExtensions`, `IsReadonly` and `IsVisible` stay exactly as they were. Anything that reads these attributes by reflection, or persists `DefaultMeasuringBeamState`, sees identical values. The important follow-up is coverage. One missed short-qualified `Constants.` or `Reflection.` anywhere in the spectrometer namespaces keeps the collision alive. So I'll search the rest of the driver, including the Centaurus subnamespace and the class with `StatusFlags`, and qualify every remaining occurrence together.

For verification, the main check is that the project builds cleanly with no ambiguity errors. A test should confirm that the `Property` metadata read by reflection is unchanged. For `DefaultMeasuringBeamState`, it should still report `MeasuringBeamState.Off` as the default. The certificate-on-device properties should still report `EditorType.Binary`, and `DefaultBehaviourMapping` should still report `EditorType.DefaultBehaviourMap`. The `LampFilter` and `MotorPosition` enums should still carry `ReflectionKnownType`.